Level 10 is the last level, yet its finish panel is built like every other level's. It shows a next-level button even though no level comes after it. The finish screen should offer only replay and home, so the player isn't offered a level that doesn't exist.

Today the level 10 builder calls scene.LevelShared() with no arguments. That shared setup always builds FinishLevel with three buttons and wires them in order: NextLevel on button[0], Replay on button[1] and BackHome on button[2]. Level 10 therefore gets a working next-level button pointing past the final level. The shared builder now takes a second parameter that says whether a next level exists. When it is false, the panel is built with two buttons, Replay on button[0] and BackHome on button[1]. So here I only need to pass null for the manager, as the default already did, and false. I prefer this to stripping the button off in Level10Manager afterwards, because then the panel never has a dead slot and the button indices stay compact.

The manager argument stays null, so nothing changes about the guide hand or sound buttons being handed over. The level 10 test should check that button[0] carries Replay, button[1] carries BackHome, and both can be touched. It should also check that no object anywhere has NextLevel. It keeps the existing checks that the stars and check list still appear and that no "prefs: level" line is logged.